Under Mono, opening the progress dialog sometimes crashes inside libgdiplus. The job starts running before the dialog's window exists, so its first progress updates run on the job's thread at the same moment the UI thread is laying out the dialog. Both the plain and the STA variants of the progress dialog should open without this crash.

Right now ShowDialog and its STA sibling build the ZendeLiaProgress form, start the worker thread running pm.Work, and only then call FormEx.ShowDialog. Until the handle is created, InvokeEx has no window to marshal to, so the job's early status updates run on the worker thread. Under Mono that text measurement happens alongside the UI thread's own layout of the dialog, and libgdiplus crashes. The old comment already admits the updates can come before the handle exists; it just treats that as harmless.

I'd rather not make InvokeEx wait for the handle or add locking around the measurement. The simpler fix is to delay the start: hook the form's Shown event and call t.Start() there, in both methods. Shown fires once the window is up, so every update marshals to the UI thread. The STA variant still sets its apartment state before the thread starts. A test should check that the job doesn't begin until the dialog is shown and that a job which finishes straight away still closes and disposes the dialog.